Calendar entries for a request covering part of a day go wrong. When a request has a start time such as 9 AM but no end time, the event's hours or end time come out wrong. A comment containing quotes, a backslash, HTML markup or a '%' can break the details link or show the markup as real HTML. Events should keep the requested hours and show such comments exactly as typed.

The Start setter handles a midnight time by setting Hours to 8 and then Hour from Hours.ToString(). That overwrites the request's hours. The End setter handles a midnight end by adding 8 to Hours and then int.Parse-ing the result into EHour. So an event with a 9 AM start, no end time and 3.5 hours per day has its Hours changed, and int.Parse on a value like "11.5" probably throws. My fix sets Hour to 8 directly in Start. In End, I derive EHour from Hours + 8, capped at 23 so the DateTime stays valid, and leave Hours alone.

The details link is built by swapping ' and " for escaped forms. That misses backslashes, and it ignores that the text sits in two layers. It is a JS string inside a javascript: URL, which is itself a single-quoted JS string in the page script, and the URL step percent-decodes, so '%' gets consumed. A third round of hand replacements would be fragile. Instead I encode each argument with JavaScriptStringEncode, encode the whole URL string again, and turn '%' into '%25'. The title gets the same treatment. The comments should reach ShowDetails HTML-encoded, so the Description probably needs its comments encoded. The test submits a 9 AM, 3.5-hour request with a nasty comment. It checks Start, Hours and End date, then unwinds the script-string, URL and argument layers. It asserts that no raw <b> remains and that the decoded text ends with the original comment followed by <br>.